The range code no longer builds. The simulation's event kinds were renamed: grenade detonation is now GrenadeExploded, frag damage is Hit, flash blinding is Flashed, and the bullet event is ShotFired. The readout text height also moved into the grenade book. The bunker and booth grenade readouts need to react to grenade explosions, frag hits and flashes exactly as before, under the new names.

This file's event loop switches on SimEventKind.GrenadeDetonated, FragDamaged and FlashBlinded. On detonation it drops the projectile from _tracked and, for the frag slot, sets fragPoint to the blast point lifted by the config's blast lift. On frag damage, gated on FragSlot and fragBurst, it finds the bunker dummy at the target's feet. On a flash it finds the booth dummy. Those enum members are gone, so I map each to its new name: GrenadeExploded, Hit and Flashed. Elsewhere Bullet becomes ShotFired the same way. The label setup also reads a bare ReadoutTextHeight, which now lives on RangeGrenadeBook, so I qualify it there.

Hit is a broader name than FragDamaged. It probably also fires for bullets and other damage, so the existing FragSlot and fragBurst checks are what keep non-frag hits out of the bunker readout. I leave those guards as they are. A test should throw a frag and a flash into their dummies and check that the readouts still fill. It should also fire a gun at a bunker dummy and check that no frag damage shows up. I still need to check other uses of the old names across the project.